A clickable control in Guide.Controls misbehaves once more than one click handler is attached: a single tap runs every handler several times. Removing any one handler also stops taps from reaching the handlers that are still subscribed. Each tap should run each subscribed handler exactly once, and taps should keep working for as long as any handler remains subscribed.

Right now the `add` accessor of the click event combines the handler into `click` and then always creates a new `TapGestureRecognizer`. That recognizer's `Tapped` calls the whole `click` delegate. So with two handlers there are two recognizers, each invoking both handlers, and each handler runs twice per tap. The count grows with every subscription. The `remove` accessor clears all `GestureRecognizers` whenever any handler is removed. That leaves the remaining handlers with no recognizer until someone subscribes again.

I'll keep a single recognizer whose `Tapped` invokes `click`. It gets created only when `GestureRecognizers` is empty, and it gets cleared only once `click` becomes null. This relies on no other code adding recognizers to this control, which probably still needs a look, because a recognizer added elsewhere would stop ours from being created. Tests should cover: two handlers and one tap, each runs once; removing one of them, the other still fires; removing all, no recognizer remains; adding again, taps work.